Clean up redundant conversions and awkward async patterns. The module code fallback wraps a value in a needless Convert.ToInt32. Elsewhere, a query result is awaited, wrapped back into a completed task, and awaited again later. Both make the code harder to read for no benefit.

When LanroNix:Hbys:Module:Code is missing or not positive, the fallback reads the code from the named ModuleOptions via IOptionsMonitor and passes it through Convert.ToInt32. That is probably a redundant cast, assuming ModuleOptions.Code is already an int; I still need to check the property's type. If it is an int, assigning it straight to moduleCode is clearer and changes nothing. If it were nullable or a string, dropping the conversion would not compile, so the build confirms the assumption. The two `<= 0` checks and the ConfigurationErrorsException stay exactly as they are.

The companion cleanup in the inpatient service is similar. Task.FromResult around an already-awaited ToListAsync runs nothing concurrently, so awaiting directly into enjTakipList keeps the order of execution the same. A test should confirm that the fallback module code still resolves and that an unset code still throws.